In the setup helper's obsolete-version check, the local flag that chooses between the "mimeria Config" and Siemens product names is called `bSiemensNew`. It is set when the old Siemens registry key supplies the version, and also when a Siemens key exists without a version. The "New" suffix misleads readers. The flag should be named for what it means, with no change in behaviour.

The method takes `oldVersion` from `keyMimeRia` if that key exists. Otherwise it reads it from `keyMimeRiaSiemensOld`, and in that case it sets `bSiemensNew` to true. If the version is still null or empty, the flag is also set when `keyMimeRiaSiemens` is non-null. The flag's only use is to pick the product name for the two `ShowInfo` messages: "Siemens Serial Ethernet (mimeRia Config)" or "Siemens Serial Ethernet (SieMOD / SieHUB Configuration)" instead of "mimeria Config". So it really means "this is a Siemens-branded installation", old key or new. Calling it "New" while setting it from the *Old* key invites a wrong fix later.

I could split it into separate old and new flags. Nothing branches on that difference, though, so two flags would add state without changing any output. Renaming it to `bSiemens` covers every real use. The variable is local to this method, so the declaration and its uses here are the only places to touch, and no logic, condition or message text changes. A test should pin down that behaviour is unchanged. For each combination of `keyMimeRia`, `keyMimeRiaSiemensOld` and `keyMimeRiaSiemens`, with empty and non-trivial versions, the method should still return true and show the same product name as before.